A player with no movement input may drift at rest. The speed from pressing left is not guaranteed to match the speed from pressing right. The player should stand still when idle and move at the same speed in both directions, facing the way it moves.

Right now the shared piece test only checks the sign of the player's horizontal velocity after J and L are pressed. It runs a single frame before any input and never asserts that the body is at rest. So a player that creeps sideways with no keys held still passes. So does one that moves faster one way than the other, for example from a leftover value or an asymmetric factor in the movement code. The movement code that sets the body's velocity from input probably needs a look, to confirm that zero input gives exactly zero and that left and right use the same magnitude.

I want the test to pin these down. After a few idle frames, velocity.x should be exactly 0. After J, the velocity should be negative and the sprite flipped. After L, the velocity should equal the negated left speed exactly, not just be positive. The localScale check stays separate so facing is still verified. The existing X-press check that velocity becomes Vector2.zero stays as it is.